Toggling music or sound after a scene reload touches handlers left over from destroyed objects. The static settings events keep every subscriber ever added, so old audio sources and sprites keep getting called. Each scene's objects should stop listening when they are destroyed, so settings toggles affect only live objects.

In Game, the audio property lazily grabs the AudioSource on first access and subscribes an anonymous lambda to SettingsManager.settingsMusic.onChange. That lambda enables or disables audio_ and plays it when the setting turns on. The event is static and outlives the scene, and an anonymous lambda that is not stored anywhere can never be removed. So after a reload the old Game's handler keeps firing against a destroyed component. SettingsManager's sprite handlers and GameSound's channel handler have the same shape and need the same fix.

Subscribing in OnEnable would change when the subscription happens. Instead I keep the lazy subscription and store the lambda in an onMusic field so OnDestroy can unsubscribe it. If audio was never accessed, onMusic is null, and removing null from an event does nothing, so no guard is needed. A test should toggle music and sound after the scene runs and assert the live AudioSource and sprites follow the toggle with no errors. It can also check the persisted "Sound" pref.